Two end-of-match and steering problems need fixing. Swiping before a match starts throws exceptions because there is no line yet. After a new kid joins on the left, the line can still be pushed past the right edge. Separately, the X2 reward overpays: doubling the shown points should end at exactly twice the match's points in total.

MoveLineToTheLeft and MoveLineToTheRight read line[0] and line.Last() directly. On an empty line, before Play, that throws. The check also trusts the list's current order. Once AddObjectToTheLine puts a kid on the left, the entry the check inspects is probably no longer the rightmost one, so a right swipe slips past edgePointRight. I'll call SortObjectsInTheLine first and guard on line.Count > 0 instead of trying to catch the failure later. The missing-edge-object path should also clear lineIsMoving before returning, so the line doesn't stay stuck as moving. The X2 handler adds points * 2 even though the panel already credited the points when it opened, so it should add only points. That means the X2 test must read currency before "click Play". The expected total is then currency + points * 2, not currency read after the panel opens.

The new test sends left and right swipes with Debug.Output captured and asserts that "Exception" never appears. It then starts a match and swipes right four times to reach the edge. It adds a kid and records the position of the last member. One more swipe right must leave that position unchanged to one decimal place.